When the game's settings are fetched a second time during a session, VIP pack notifications can come out wrong. One way this happens is when the bonus wheel stops on a discount. A VIP pack that arrives with the chip notifications afterwards should show its own popup with the right chip amount, next to the other notification popups. The existing chip rewards should still collect as before. This matters because players who get a VIP pack after a wheel discount should see, and receive, what the pack is worth.

Parsing the game config walks the "vipPacks" array and adds each entry to the `vipPacks` collection, but nothing empties that collection first. The first load is fine. After a discount on the wheel, though, the game asks for the settings anew, and every pack is probably added a second time. A later VIP notification that looks its pack up by `vipId` can then meet stale or duplicated entries, so its popup may show the wrong amount or may not build properly. The clean fix is to clear `vipPacks` just before the loop refills it. The new config is the whole truth, so I prefer that to skipping ids that are already present, which would keep old prices or chip amounts if the server changed them.

The test for the notification popups has to reach this state for real. Through the sign-in hook I edit the server data in two ways. The wheel's stopping segment changes from 4 to 3, so it lands on a discount. The checkNotifications answer gains a VIP entry with `vipId` 2 next to the existing chip reward of 10. The test then opens the wheel, spins it, waits a second, stops it and takes the reward. It waits until `/api/getGameConfig` has been requested twice, so the reload has really happened, and lets the game settle for a few seconds.

After the push of "chargeUser", the test expects three popups instead of two, and one of them must contain a text of "+25000". That figure is probably the chip value that pack 2 has in the test data. Collecting the first popup should still bring the red chips to 5200, which shows the added VIP popup does not disturb the existing reward.